The end-to-end check-in test stops at the first camera screen. It only shows that tapping check-in leads through splash, permissions and instructions to the camera, and nothing past that point is exercised. The test should carry on from there. The camera should find the face, the key phrase should be spoken, and the server should receive a PASS result together with a recorded video. Separately, the BrAC test path should connect the breathalyzer and deliver its reading as a FAIL result. Without this coverage, regressions in recording, upload and result submission go unnoticed.

Right now the check-in test starts with SignIn, which creates a Phone and signs in. It taps home and check-in, passes the splash, permissions and instructions screens, and ends by asserting that the CheckinActivity shows "Camera setup" in step_one_text_view. The test name says exactly that much. Nothing after the camera screen is driven, so the face detection, key phrase, recording and submission steps of the check-in view model have no end-to-end coverage. The camera service on the device side also probably never opened a camera or started a session. It does now: it opens the first camera in the list, builds a capture session that includes the recorder's surface when there is a recorder, and reports faces through a capture callback. That work is what makes a fuller test possible.

I'll rename the existing test to describe the whole flow and add a second test for the BrAC path. The BrAC test sets NextBrac on the first fake BreathCheckApi device to 0.031 before starting. It then walks through the extra BluetoothConnectActivity screen and expects the result to carry BrAC close to 0.031 to three places, with FAIL as the result. The plain check-in expects PASS, and its VideoObjectKey must point to an object the server's S3 endpoints actually received.

The shared screen interaction goes into one helper so both tests use it. The helper takes the CheckInVM from the current activity's ViewModel and taps continue. It waits for the FACE_DETECTED phase, because detection comes asynchronously from the capture callback, and taps continue again. After that the phase must be KEY_PHRASE_WAIT. The helper speaks the view model's KeyPhrase through the fake device, expects KEY_PHRASE_DETECTED right away, and taps continue once more. I assert the key phrase phases directly rather than polling because speech recognition in the fake device is probably synchronous. If that turns out to be wrong, the assertion will say so clearly.

Polling uses Device.Pump(100) under a 15000 ms Stopwatch deadline throughout. That applies to the phase wait, to waiting for the S3 object, and to waiting for CheckInResults on the LROM account in the store. The result wait fails with the screen dump so a stuck flow is easy to diagnose, and it returns the last result. To check that the uploaded object is a real video rather than an empty placeholder, I assert its bytes begin with an MP4 ftyp box header.

Uploads need somewhere to go. run.sh points AWS_ENDPOINT_URL_S3 at the server, so SignIn sets that environment variable to the first server URL before signing in. That is why Environment must be available in this file. It also needs the Domain.Enums, Domain.ViewModels and activity namespaces for BRAC_RESULTS, CheckInVM, TestingPhase and BaseActivity.

Elsewhere, the view model's phase enum makes PositionA3 an alias of FACE_DETECTED so the screen starts its video as soon as the face is found. I should still check that the Stopwatch namespace is imported, and that Server.S3Endpoints.Objects is readable from the test. The video assertion indexes Objects after polling, so if the object never shows up within the limit, the test fails there with a missing-key error.